When the health endpoint serves a cached chain-verification result and the last verification found the chain invalid, it reports a "not_verified_since_<time>" string instead of false. This is misleading and inconsistent. A chain known to be invalid should report plain false until it is re-verified.

In the cached branch, when needsVerify is false, the endpoint reads _solChainValid under SolChainCacheLock. If that value is true it reports true. Otherwise it builds a "not_verified_since_…" string from cachedAt. That string is wrong on two counts. The chain was verified, and verification found it invalid, so "not verified" misstates what happened. It also makes ChainValid take a string on this path, so a consumer that checks for boolean false never sees a failure that came from the cache. I will assign cachedValid directly, which reports the boolean from the last verification. The cachedAt! dereference goes away, and so does the reliance on it being non-null.

The fresh-verification branch and the catch block should keep their current values. I still need to look at them, because they may produce strings of their own. A test should cache an invalid result, call the endpoint again within the cache window, and assert that ChainValid is boolean false, not a string. A second test should cover a cached valid result and confirm it still reports true.